Triangle generation gives the wrong cosine for the angle at V1 whenever V1 is not the first star passed in. For a 3-4-5 triangle, V1 (where the sides 3 and 5 meet) should have cosine 0.6 in either star order. The ratio tolerance inherits the same error. Triangle matching depends on both values, so they must be right.

Right now CosV1 comes from the cosine rule applied to ac, ab and bc, and dVar uses ac and ab. Those are probably the side lengths measured between the input stars in the order they arrived. That angle is taken at the first input star. But the triangle is relabelled so that V1V2 is the shortest side and V1V3 the longest. Once relabelled, V1 can be any of the three input stars, and the cosine then belongs to the wrong vertex. With A(0,0), B(3,0), C(0,4), the current formula gives the right angle at A, a cosine of 0. The correct value is the angle at B, a cosine of 0.6.

I want to measure the three sides from the relabelled vertices using Utils.StarDistance: V1–V2 is the short side, V1–V3 the long side, V2–V3 the opposite side. I'll feed those into the cosine rule and into dVar. I could instead remap ac/ab/bc by working out which input star became V1, but that repeats the ordering logic and is easy to get wrong. Coincident stars still give a zero side, and the existing comment about dVar already notes this case. A test should build the 3-4-5 triangle in both input orders and assert that the vertices come out as B, A, C with CosV1 equal to 0.6.